The multiplication operation is split across many source files, and each one declares MultiplyBinary as an ordinary class with the same type-level attributes. Several Op overloads, such as decimal by short, sbyte or byte into various result types, also appear in more than one file. As a result the type cannot be assembled from its parts, and the build fails on duplicate types, members and attributes. I want the pieces to compile together into a single class with exactly one definition of each overload, and every multiplication result unchanged.

Today this file declares MultiplyBinary as a plain internal class deriving from BinaryOperation. It carries the reflection attribute that excludes it with ApplyToMembers, plus a second type-level attribute. The sibling files declare the same class the same way. Each file holds a slice of the Op overloads. Every overload follows one shape: check _allowNull, take either the marker-aware loop or the plain loop, convert each operand, multiply, narrow into res, and stop early when _cancelled is set. This file holds the decimal-left overloads, among them decimal by short into float and decimal, decimal by sbyte into long, int, short, sbyte, byte, char, double, float and decimal, and decimal by byte into long, int, short and sbyte.

There are three separate compile problems. Several non-partial declarations of one type collide. Once those are merged, any overload written in two files becomes a duplicate member. The type-level attribute that sits beside the reflection attribute is then applied once per part, and it probably does not allow multiple use. The reflection attribute can stay on every part, because the framework lets it repeat. So the fix has three pieces: mark every declaration partial, fence the repeated attribute, and fence every overload that has a twin elsewhere.

I use one conditional symbol, REPEATED_MEMBER, for both the attribute and the duplicate overloads. The code could also be fixed by deleting the duplicates outright, or by picking one file to keep the attribute and stripping it from the rest. I don't want to decide that yet, because the copies sit in many files and I haven't confirmed that they are identical. A guard keeps every copy in the source and drops it from the default build, so nothing is lost while the duplicates are sorted out. The trade-off is that the attribute disappears from all parts when the symbol is off. I need to check whether anything depends on it being present. The reflection attribute still marks every part either way. One sibling already wraps its attributes in #if !DE_BUILD, so there the new guard nests inside that block, and the partial declaration stays outside both.

The risky part is making sure each guarded overload really is defined somewhere else. If BinaryOperation declares these Op methods abstract, a missed one breaks the build, which is easy to notice. If they are virtual, a missed one silently falls back to the base behaviour. For every signature I fence here, I need to confirm that another file still defines the same overload without a guard. I also need to confirm that no signature ends up fenced in every file that contains it. The other parts of the class are changing the same way, so this has to be checked across all of them.

The XML doc comments stay outside the #if blocks, directly above the fenced methods. With the symbol undefined, those comments no longer sit on a compiled member. They will probably either raise a misplaced-comment warning or merge into the docs of the next member that survives. That is cosmetic, but I should look at the warning output and decide whether the comments should move inside the guards.

A test should first build with REPEATED_MEMBER undefined and get no duplicate-type, duplicate-member or duplicate-attribute errors. It should then run the guarded signatures through whichever copy remains and pin the narrowing results the comments describe. Decimal by sbyte into sbyte should turn 10 × 20 into -56. Decimal by byte into short should turn 255 × 255 into -511. Decimal by byte into sbyte should turn 2 × 64 into -128. Decimal by sbyte into byte should store -1 as 255. The test should also cover a count of zero and both values of _allowNull.